Detaching, attaching and dropping databases can act on the wrong SQL Server when calls for different instances run at the same time. The manager shares one DatabaseManagement object, and one call can replace another's connection before that call does its work. Dropping a database also ignores the SQL login it is given and always connects with integrated authentication, so it fails or behaves differently on servers that need a SQL user. Each operation should run against the instance and credentials it was called with, even under concurrent use.

Today the detach and attach methods each call `_databaseManagement.SetServerConnection` and then `DetachFromSQLServer` or `AttachToSQLServer` inside a `Task.Run`. The field is one shared object, so two calls for different instances can interleave. Call A sets instance X, call B sets instance Y, and A then detaches or attaches against Y. The existing comment above the detach body already admits this. The drop method also sets the connection on the shared object. It then builds its own `ServerConnection(sqlInstance)` with no credentials, so whatever username and password the caller passes never reach the SMO `Server` that does the drop.

For the race, I need the set and the use to be one unit. The narrowest way is a `lock (_databaseManagement)` around both steps in detach and attach, with the return inside the lock. I could create a fresh DatabaseManagement per call instead. But how that class is built and wired into this manager is not something I want to change here, and the existing code clearly expects one long-lived instance. I lock on the shared object itself, not on a private lock field. If the same DatabaseManagement is ever shared across more than one manager, every user of it still serializes on the same monitor. This only holds if `_databaseManagement` is not reassigned after construction. I should check that the field is effectively readonly. I should also check that nothing else locks on it in a way that could deadlock. The cost is that attach and detach for different instances now run one after another. These are infrequent administrative operations, so that trade is acceptable.

Drop does not use `_databaseManagement` after setting its connection. So there I only put the `SetServerConnection` call under the lock. That keeps drop from changing the shared connection while an attach or detach sits between its own set and use. The actual drop works through its own `ServerConnection` and does not need to hold the lock. Whether drop needs to set the shared connection at all is unclear. It may matter for later calls. I leave it in place but make it well-behaved.

For credentials, drop should build its `ServerConnection` with the username and password when both are non-empty, and fall back to the instance-only constructor otherwise. I believe this matches how DatabaseManagement chooses between a SQL login and integrated security, but I still need to confirm that in its `SetServerConnection`. The edge cases are a blank or whitespace username, and a username with a null or empty password. Those choose the overload with different tests. The manager picks the `SetServerConnection` overload by `IsNullOrWhiteSpace(username)`, so a username with a null password still gets the credentialed overload. The new SMO connection tests `IsNullOrEmpty` on both values. So a whitespace-only username with a password would go to the credentialed SMO constructor but the instance-only `SetServerConnection`. A username with no password would do the reverse. I want to note this difference rather than let it pass unseen.

Beyond this file, nothing needs to change for the locking. The comment above the detach body should now describe the lock rather than the race.

A test should pin down two things. First, concurrent attach or detach calls for two different instances each run against their own instance. That needs a seam around DatabaseManagement, or at least a check that the set-and-use happens under one monitor. Second, a drop called with a username and password opens its SMO connection with that SQL login, while a drop without one uses the instance-only connection.